Saving a document fails whenever one of its optional links or optional text fields is empty. If a document has no storage, customer, department, term, registration, waiting list, user, parent document or order, or has no description or tracking code, inserting or updating it through the stored procedures fails instead of storing NULL in those columns. Documents without these links are normal, so they must save and update cleanly, store NULL, and read back as null. The property comment that describes how nulls are sent should also match what really happens.

Both the insert and the update methods build a stored procedure call with `cmd.Parameters.AddWithValue`, passing each property straight through. For `Int64?` properties such as `Document_Storage_Ref`, and probably the other optional references like `Document_Customer_Ref` and `Document_Order_Ref`, plus the string fields `Document_Description` and `Document_TrackingCode`, an empty value reaches `AddWithValue` as a plain C# null. SqlClient does not treat a parameter whose `Value` is null as a database NULL. It treats it as not supplied at all, so the procedure either complains that an expected parameter was not supplied or, if that parameter has a default, quietly uses the default. In neither case is NULL stored, which is the behaviour the doc comment on the nullable references promises. That comment says a null is sent "as a null parameter value", which is exactly the wording that hides the problem.

The fix is to turn a C# null into `DBNull.Value` before it reaches the parameter collection. I plan to use `(object)value ?? DBNull.Value` inline at each call. Casting a `Nullable<Int64>` to object boxes it to a real null when it has no value, and to a boxed `Int64` when it has one. So the coalesce does the right thing for both the nullable longs and the strings, and non-null values still carry the same type they carried before. I considered a small helper method or building `SqlParameter` objects with explicit `SqlDbType`s. The file uses inline `AddWithValue` everywhere, though, and the inline form keeps each line self-explanatory and matches the rest of the method. A helper can come later if more methods need it.

I only wrap the fields that can legitimately be empty. `Document_Branch_Ref`, `Document_Year_Ref` and `Document_DocumentKind_Ref` are non-nullable `Int64`, and the flags and amounts are value types, so they stay as they are. `Document_Number` and `Document_FNumber` also stay unchanged. Whether `Document_FNumber` can ever be null still needs a look, and if it can, it needs the same treatment.

There are a few edge cases. When the value is `DBNull`, `AddWithValue` cannot infer the real column type, so the parameter gets a default inferred type. For a stored procedure with declared bigint or nvarchar parameters, a NULL converts without trouble, but I should confirm that no procedure relies on the inferred type for anything other than passing the value through. An empty string is not null and is still sent as an empty string, which is correct. I am also updating the property comment so that it says a null is sent as a database NULL.

Both methods need the change. The update path is arguably the more important one, because it is how a user clears a link that was set before. `UpdateStr_Document_Ok`, and any other method in the file that sends these same fields, still needs a look for the same pattern. The read side already maps NULL columns back to null, according to the comment, and I am not changing it.

A test should insert a document with every optional reference and both optional strings set to null, then confirm that the call succeeds and that reading the document back gives nulls. A second test should insert a document with those fields populated and check that the values round-trip unchanged. A third should update a document with populated links so that some of them become null, and verify that the columns are actually cleared rather than left at their old values or set to procedure defaults.